When a package is installed on a device, the installer is always given the app's main file path, not the APK file that actually suits that device. For apps with several file variants, the device can receive the wrong build. The install should use the device-supported file. When an install fails, the error details should record the path that was really attempted, so logs match reality. The analytics call after each install also needs to match the analytics manager's renamed parameters, or the project will not build.

Right now `InstallApkAsync` hands `apk.FilePath` straight to `_packageManager.InstallPackage`. When something other than a cancellation fails, the error dictionary it logs records `apk.FilePath` as well. Yet the analytics sent in the finally-style block already ask `ServiceLocator.ApkManager.GetSupportedApkFile(this, apk)` for the file that fits this device. So the code already knows which variant is right, and only reporting uses it. The install itself ignores it, which means a multi-variant app can get a file the device does not support.

I'll pass `GetSupportedApkFile(this, apk)?.FullFilePath` to `InstallPackage` and log that same value. The log key becomes the literal "FilePath" rather than `nameof(apk.FilePath)`. The value no longer comes from that property, and a literal keeps the key existing log readers expect. I could keep the lookup in a local variable, but the call probably returns the same file each time within one install. Calling it inline keeps the change contained. The null-conditional matters: if no supported file is found, a null path reaches `InstallPackage`. I still need to check how `InstallPackage` treats a null path. Most likely it throws, the general catch handles it, and the log then shows a null FilePath. A test should make that case visible.

The analytics manager's `SendAnalyticsItem` has renamed parameters, now `apkFile`, `duration`, `installStatus` and `mEvent`. Both call sites here use named arguments, so both need updating: the one in `InstallApkAsync` and the later one that passes `hashApkPath`. Other callers of `SendAnalyticsItem` elsewhere probably need the same update. Tests should check three things. First, for an app with several files, `InstallPackage` gets the supported file's `FullFilePath`. Second, a failing install logs that same path under "FilePath". Third, analytics still receive the file, duration, status and "Install" or "Restore Backup".